The model validation tests cover only the address and packing attributes, not the enum values stored on records. If two members of the sync operation-type enum or the remit product rate enum ever shared a value, a saved record would read back with another member's description, and nothing would catch it. I want tests that confirm several stored members each resolve to their own description.

The test class checks the BraveRel.Validate attributes by collecting validation errors for packings and addresses. The enums in BraveRel.Model.Enum have no coverage. Records store SynDataUpdateOperationTypeEnum and YopRemitProductRateMap as values, and the UI probably shows them through EnumData.GetEnumDescription from BraveRel.Comm. That lookup probably goes from value to member. If two members ever share an underlying value, through a copy-paste or an explicit number given twice, the lookup can return the wrong member's Description and nothing fails. I am not changing the enums. I only want a guard, so the fix belongs in the tests, not in the lookup code.

I add one fact to the existing ModelValidationTests and update the class summary to say it also covers stored enum values. The test asserts the exact Chinese description text for four members: ProductInfo_BathCategory, OrderInfo_Update, RECHARGE and REMIT_RJT_EXPRESS_WORKDAY. Together they span both enums, and the last one has the longest description. Comparing the exact text, not just a non-empty result, is what proves each value resolves to its own member. The file needs the BraveRel.Comm and BraveRel.Model.Enum usings.